When the Java source writes "this.member", the member should come out in C++ as "this->member". That should hold for the type's own fields and methods, for members it inherits from a generic base, and for library methods such as hashCode. It should also hold when a local of the same name hides the field, so assignments like this.count = count stay correct.

Today BlockConversion turns every "this." into "this->" with a blanket regex after ConvertMemberAccess. So the rewrite happens regardless of what the member is and without the converter knowing it is a member access. Meanwhile ReferenceFinder treats a class-level name as hidden whenever a local or parameter of that name is declared before it. That check runs before it looks at what the name is reached through, so "this.count" inside a method with a local count is probably refused even though the qualifier makes it unambiguous. I want the class's own field nodes, built the way FieldNodes gives them, to handle "this." in ConvertCallArguments. The method infos should do the same for calls.

That means dropping the global regex. The hiding check should move after the access is worked out, so that it applies only to bare names and not to the Local scope. The inner-class qualification can reuse FieldNodes instead of rebuilding nodes by hand.

The test should pin down a constructor parameter shadowing a field and an inherited generic field. It should also cover a local shadowing a field, a call to the type's own method, and hashCode.